The memory game's board setup is fragile. If the group box already holds the picture boxes, the order they end up in within the box's Controls can differ between runtimes. The pictures folder path is also built by plain string concatenation. The board should lay out the same way everywhere, and the folder lookup should hold up.

Right now the setup wires Click handlers for Pic1 through Pic32 and then adds each box to PicBox.Controls, from Pic32 downward. If a box is already a child of PicBox, perhaps placed by the designer, re-adding it may leave it in its old slot rather than moving it to the end. That depends on the runtime, so the order of Controls can come out differently. Clearing PicBox.Controls first means every Add appends to an empty collection, and the order is then fixed by the Add sequence alone. I need to check that nothing else inside PicBox, such as a label, has to survive the clear. If something does, it must be re-added too.

Directory.GetFiles is also fed "StartupPath & \Pictures". Path.Combine handles the separator properly, so I use it there. CurrentPath still uses concatenation, and I'm leaving it as it is. A test should check that PicBox.Controls has 32 boxes in the Add order and that fnames lists the folder's files.